Several conversion helpers return wrong results. Integer conversion of decimal or floating-point values falls back to the default instead of converting. The 16-bit conversion silently wraps out-of-range values. Identifier validation accepts strings that only contain a valid identifier somewhere inside. A typed-conversion helper can throw ArgumentException instead of reporting failure. Enum lookup from a string ignores names that differ only in case.

In `toInt`, every value goes through `Wert.ToString()` before `Convert.ToInt32`. A decimal, double or float with a fractional part, or one formatted with a culture decimal separator, fails that string parse and falls to `nDefault`. For those three types I convert the value directly. Note that `Convert.ToInt32` rounds to the nearest integer, with halves going to the even one, rather than truncating, and a test should pin that. `toInt16` casts the int result unchecked, so 70000 wraps silently. Wrapping the cast in `checked` raises an OverflowException, which the existing catch handles, probably by returning the default. A test with a value above Int16's range should cover it.

`IsValidIdentifier` uses an unanchored regex, so "1abc" or "a-b" match on a substring. Anchoring with ^ and $ forces a whole-string match. The typed-conversion method returns false for the exception it already catches, but an ArgumentException still propagates. I add a matching catch that traces it and falls through to the false return. `GetEnumFromString` checks with `Enum.IsDefined`, which is case-sensitive, then parses case-insensitively, so "red" for `Red` never reaches the parse. Comparing against `Enum.GetNames` ignoring case aligns the two. Numeric strings still do not pass the check, as before.